Deleting a distribution panel, or unhooking a cable run from one, has no clean outcome for the runs that start at it. Each run should keep its circuit, its path and its drawn start. Only the tie to the panel should go, with the start vertex sitting exactly where the panel held it. Cable work the user has already laid out should survive the panel's removal. It should not vanish, and it should not keep pointing at a panel that no longer exists. The electrical plan record should also sit apart from the route and circuit types.

A CableRoute can start at a panel through StartPanel. Its first vertex is then resolved against the plan: ResolvedPoints(plan)[0] gives the panel's position, not whatever is stored in Points[0]. ElectricalPlan, at the bottom of this file, knows how to clean up after fixtures go. RemoveFixtures strips the fixtures from every circuit's consumers and from the lighting links. It also deletes every route whose StartFixture or EndFixture was removed, since a cable end tied to a missing fixture has nothing to hold it. I find nothing comparable for panels. Once a panel goes, a route keeps a StartPanel that resolves against nothing.

Applying the fixture rule to panels would be the obvious move: delete every route that starts at the removed panel. I don't want that. A panel often feeds many runs, and throwing them all away discards most of the user's routing work. Those runs still describe real cable in the walls. The better outcome keeps each route and freezes its start. I clear StartPanel and write the position the panel gave it into Points[0].

The position has to come from the plan as it was before the panel was removed. After removal, the resolution has no panel to look up. So the new CableRoute.WithoutPanel takes a PlanVariant named before and reads ResolvedPoints(before)[0]. It writes that into index 0 with SetItem and uses a with-expression for the rest. Id, Circuit, the end and all the other points stay exactly as they are.

A few edges need care. SetItem(0, …) assumes Points has at least one element. A route with an empty point list would throw, so I should check that routes can't exist that way. Calling WithoutPanel on a route with no StartPanel should be harmless: it probably just rewrites Points[0] with its own resolved value. Callers should still only apply it to routes whose StartPanel matches the panel being removed. The caller must also pass the plan from before the removal, not after. Otherwise the start cannot be resolved.

ElectricalPlan leaves this file so the file ends with CircuitLine. The record has to exist elsewhere with its Assign, RemoveCircuit and RemoveFixtures behaviour intact. It is probably also the natural place for the panel-removal step that maps matching routes through WithoutPanel. The persistence side drops ElectricalDto from its file as well. I need to confirm the stored form of circuits, routes and lighting links still round-trips. The same pass also brings in other files, such as some enum member renames and a new SpatialRule validity check, and their references need to compile.

A test should build a plan with a panel and a route that starts at it. It should call WithoutPanel with that plan and assert three things. StartPanel is null. Points[0] equals ResolvedPoints(before)[0]. Every other point, plus Id and Circuit, is unchanged. A second check should remove the panel and confirm the route resolves to the same start as before, so HorizontalMetres should probably match. Existing RemoveFixtures and RemoveCircuit tests should keep passing after the record moves.